Across the entity and rendering routines, values that are already unsigned 32-bit registers are still wrapped in `(uint)` casts wherever they are stored, added to an address, or passed as an address. Examples are `mem.WriteU32(addr, (uint)(c.V0))`, `c.At += (uint)(c.V1)` and `memory.ReadU16((uint)(c.S6))`. The noise makes it harder to spot the casts that matter, such as the narrowing `(byte)` and `(ushort)` stores. These redundant casts should go everywhere, with behaviour and memory contents left exactly as they are.

The CPU context registers (`V0`, `V1`, `A0`, `S0`–`S6`, `At`, `RA`, `SP`, `FP` and the rest) are already `uint`. The code assigns them `uint` literals such as `16u` and `2149056512u`, and it compares them with `uint` values. So `(uint)(c.V0)` is an identity conversion. Several patterns keep appearing in `RBO5_EntityBackgroundBlock`, `RBO5_EntityLockCamera`, `EntityBreakable_rbo5` and `EntityUnkId18_rbo5`:
- `WriteU32` values such as `mem.WriteU32(c.At + 12488u, (uint)(c.V0))`
- index additions such as `c.At += (uint)(c.V1)` before a table read
- register copies such as `c.S0 = (uint)(c.V0)` after `AllocEntity_rbo5`
- argument setup such as `c.A1 = (uint)(c.S0)`

None of these change a value. They only hide the conversions that do.

The reason to care is readability when checking behaviour. In a body like `EntityBreakable_rbo5`, the meaningful truncations are `(byte)(c.V1)` into +71 and `(ushort)(c.V0)` into +84. Next to them sit identity casts that look just as deliberate, so a reader has to check the type each time to know whether a cast narrows anything. The same style shows up in other files: the prologue saves through `p.WriteU32(..., (uint)c.S0)` and `mt.WriteU32(c.SP + 0x006C, (uint)c.S7)`, the camera-row widening into 0x800730C0–0x800730CC, the `np3` stores at 29712/29716, `rtop`, `rcat`, and the `nz1` reads through `c.S6` and `c.FP`. The cleanup has to cover all of those, and probably more files that use the same idiom, so the codebase ends up consistent.

I'm keeping the scope narrow on purpose. I only remove a `(uint)` when it wraps a bare register. I leave these alone:
- `(uint)(0)` and `(uint)(0u)` in the stores to 12480 and 1468
- compound expressions such as `(uint)(c.S1 & 65535u)` and `(uint)(c.V0 << 2)`
- the `(uint)(int)` address forms in `rdai`
- every `(byte)` and `(ushort)` narrowing

Some of those are also redundant or questionable, but they sit around expressions or literals. Touching them mixes a purely mechanical edit with judgement calls about operator result types. Signed arithmetic such as `(long)(int)c.S5` and `(int)c.V0 >> 12` must obviously stay, because it changes results.

On edge cases: converting `uint` to `uint` never throws, even in a checked context, and it never changes the bit pattern. So overflow-sensitive spots like `c.At += c.V1` still wrap exactly as before. The one real risk is a register that is not actually `uint` somewhere, for example a property with a different type, or an `IMemory`/`PSMemory` method overload taking `int` or `long`. In that case dropping the cast could change which overload binds or fail to compile. I'll let the compiler confirm that every edited site still resolves to the same `WriteU32(uint, uint)`, `ReadU16(uint)` or `ReadU32(uint)` call. The bare `c.V0` in `memory.WriteU32((uint)(c.FP), c.V0)` already in use elsewhere suggests it will.

Beyond the file with the entity routines, the other files that share this idiom need the same treatment. Those include the prim helpers that save `S0` and `RA` on the stack, the countdown loop writing `S4` into the words at 0x8003CACC–0x8003CAF4, and the equip routine's nine register saves. I'll also grep for remaining `(uint)(c.` and `(uint)c.` occurrences wrapped around a lone register, so no instance is left half-converted.

For testing, nothing should observe a difference. The useful checks are that the build succeeds and that memory effects are identical. In particular:
- `RBO5_EntityLockCamera` and its `rcat` counterpart still widen the four halfwords into the words at 12480, 12484, 12488 and 12492.
- `EntityUnkId18_rbo5` still stores 4, 8 or `A0` into 12020 on the same branches, and still writes `V0`/`V1` to 17344/17348 at exit.
- `EntityBreakable_rbo5` still writes the debris byte from table 1416 into +48 of the allocated entity.

A before-and-after comparison of those writes for fixed register inputs would confirm the change is a pure no-op.